Several local variables in GameController have meaningless or misleading names. The loaded prefab and its spawned copy are called go and go_0, and the accumulated total play time is called actualCount. They should be renamed to say what they hold, with no change in behaviour, so the code is easier to read and maintain.

LoadPrefab loads a resource into go, logs an error and returns if it is null, then instantiates it into go_0 and parents that to this.transform. The two names give no hint that one is the prefab asset and the other is the live instance, which is exactly the difference a reader needs there. In the play-time save routine, actualCount holds GameStatistics.TotalGamePlayTime, a float in seconds that is divided by 60 for total. "Count" suggests an integer tally, so it misleads. I'll use prefab and instance in LoadPrefab, and totalPlayTime in the save routine.

These are locals only, so nothing outside the methods depends on them and no callers change. I am not extracting helpers or restructuring, because the aim is only to make the names clear. The same naming clean-up is happening in LevelManager, Block and Food. Behaviour must stay the same: the null check and early return, the parenting, and the two values passed to Platform.SaveGamePlayTime. Compiling the project and checking that a prefab still loads and parents correctly, and that play time still saves, is enough to confirm that.